The BLL code no longer builds against the reworked model enums and helper namespaces. Several status members and helper namespaces were renamed or dropped. Received route requests must still be stored as awaiting a response, and callers should see no change in behaviour.

When this insert method receives a request, it sets DATA_HORA_REPLICACAO to now. It then forces SITUACAO to the awaiting-response status, whatever status the request arrived with, and calls Inserir. The status enum no longer has an AguardandoResposta member. The awaiting state is now Aguardando, in line with the other renames such as Sucesso, Falhou, Cancelada and Sincronizar. I only point the assignment at the new member. I keep the "//2" note, because Aguardando should probably still hold the stored value 2. I need to confirm that against the enum, so existing rows keep their meaning. The Helpers.String using is stale, so I drop it.

The same kind of fix is needed across the BLL. Situacao_Resposta comparisons need the new names, Tipo_Resposta.Pre_Roteiro replaces PRE_ROTEIRO, and the DateTimeHelper imports move to Helpers.Format. Dead DAL and TorneLin usings go as well. Any remaining references to the old names still need a search. A test should insert a request that arrives with some other SITUACAO. It should check that the stored status is Aguardando with the expected numeric value, and that the replication timestamp is set.